Attribute arguments compare only by reference, so reading the same attribute usage twice gives argument objects that are never equal and cannot be matched or de-duplicated in collections. Arguments with the same type and value, and for named arguments the same member name, should compare and hash equal.

Right now AttributeArgumentInfo and its subclass NamedAttributeArgumentInfo only hold _type, _val and, for the named case, _name. They do not override Equals or GetHashCode, so they inherit reference equality. Two readings of one attribute usage produce distinct instances that never match, and dictionaries or sets keyed on them treat them as different. The fix is value equality based on the fields the classes already carry. For the base class I compare _type and _val and XOR their hashes. For the named subclass I also require the other object to be a NamedAttributeArgumentInfo, reuse base.Equals, and compare _name. I fold _name into the hash as well, so the same value assigned to two different members usually hashes differently.

I am keeping GetHashCode consistent with Equals in both classes so hashed collections behave. A test should build two separate argument objects with the same type and value and check that Equals is true and the hashes match. It should also check that two named arguments differing only in name are not equal, and that arguments with different values are not equal.